The rate-this-game prompt is only tested by launching the rate screen directly, which says nothing about when players actually see it. We need coverage for the real trigger: the screen must not appear during the first four big wins, must appear on the fifth, and closing it should report a decline to UniRate and keep it from appearing on the next big win.

Right now the rate-window test is a theory that starts the app, builds a ScreenLauncher for "RateScreen" with a tag such as "Ghost" or "Panda", clicks a button, and checks that the reported event is "attempt_to_rate" or "declined_to_rate". It proves the buttons talk to UniRate, but it skips the path that matters in play, where big wins lead to the prompt. I'll replace it with a single fact that opens the machine and drives big wins through the spin director's win callback. A small BigWin helper feeds a BigWin(5000, BIG_WIN_TYPE.BIG_WIN) to ScreensTests.Win, runs 4.5 seconds, clicks the WinBigScreen's CloseButton, and runs 0.5 seconds more. Win is currently private static in ScreensTests, so it has to become internal so this class can call it.

The test should pin down that no RateWindow exists after four wins, that one exists after the fifth, and that after clicking CloseButton and a sixth win the window reference is null, no new RateWindow is found, and "declined_to_rate" was reported. The rate and later-button cases go away here; covering them again would need its own run of five big wins.